A patient's problem section in the view model only carries its name and sort order. It cannot tell whether the section already exists on the server, it has no link to the problem it belongs to, and it cannot hold the section's HTML content. Sections therefore cannot be loaded from or saved back to the server. The view model needs to hold all of this.

Today PatientProblemViewModel only exposes Name and SortOrder as observable properties. Callers that sync a patient's sections with the server have nowhere to put the server identity, the problem link, or the body text. I'll add an Id Uri that stays null until the section is created on the server, which gives callers a way to tell "new" from "existing". I'll also add a ProblemURL. Both go through Set, like the existing properties, so bindings get notified.

The content is HTML, and the server deals in streams, so I'll keep it as a private string. It gets async load and save methods over a Stream rather than a public string property. Loading uses a StreamReader in UTF-8 with BOM detection and leaveOpen, so the caller keeps ownership of the stream. Saving writes UTF-8 without a byte order mark, and writes an empty payload when the content is null. A test should round-trip some non-ASCII HTML through save and load and check that no BOM is written. It should also check that load reads a BOM-prefixed stream correctly and that the caller's stream stays open afterwards. The code that does the fetching and uploading probably still needs to be wired to these methods.